The achievement screen has no featured challenge: nothing picks out the first every-day achievement to show with its progress, reward and a receive or go-to button. Players should see that daily challenge highlighted at the top and be able to collect its reward there.

Today the manager's response handler does one thing with a successful reply. It sorts resPacket.achievements so that type 1 comes first, then type 0, then the rest, and stores the result in achievementList. After that it notifies AchievementView.Instance if one exists. Nothing remembers which item the view should feature. The view would have to dig through the list itself, and it can't tell which request the list came from. I'll keep a read-only challengeItem on the manager and fill it only when the request's type is 0, the every-day list, with the first entry in achievementList.

I use FirstOrDefault so an empty list gives null instead of throwing. Other types leave the last challenge alone, so switching tabs doesn't clear it. A failed response (nonzero errorCode) leaves it alone too. The view still needs a look to bind the challenge prefab's fields to this item. A test should send a friend gift, open the achievements, and check the featured title "好友之禮", "1/1" progress, reward 1000 and exp 10. It should also check that the receive button, not the go-to button, is present, and that tapping it adds 1000 money.